Several instrument add-ins build their action parameters in locals with throwaway names like ad, ad0, ad1, ap0, p1 and param2. This happens when setting up drive-to-point and target search, and when copying a search area back into a region's parameters. Reading the code, you can't tell which variable holds "Fine Adjust", "ATR Hz Search", "HzLeft" or "VLower" without checking the constructor or lookup string. Mixing up horizontal and vertical, or left and right, is then easy to miss in review. Please give these locals names that say which parameter they hold, with no change in behaviour.

In this total station add-in, several methods keep parameters in locals named by position. Drive-to-point creates an ActionParamBool named ad0 for "Fine Adjust" when parent.Device.HasAtr() is true. Target search converts hzWindow and vtWindow from radians to degrees, then builds two ActionParamDoubleWithRange objects called ad and ad0 for "ATR Hz Search" and "ATR Vert Search", each with a range of 5 to 60 and the angle unit type. The search-area method fetches five parameters with region.GetParameterByName: "Enable", "HzLeft", "VUpper", "HzRight" and "VLower". It casts each one, null-checks it, and assigns bEnabled, hzLeft, vUp, hzRight and vLow. Those locals are ad, ad0, ad1, ad2 and ad3.

The numbering hides which is which. In the search-area block the only thing tying ad2 to hzRight is the string two lines earlier. Someone editing it could easily write vLow into the wrong parameter, and nothing would flag it. The fix is to name each local after the parameter string it holds, for example fineAdjustParam, atrHzSearchParam, atrVertSearchParam, enableParam, hzLeftParam, vUpperParam, hzRightParam and vLowerParam. The "Param" suffix separates them from the plain values next to them, such as hzLeft and vLow, which already exist in that method.

I considered collapsing the repeated cast, check and assign pattern into a helper, or a table keyed by name. That would change structure and make the change harder to review. A straight rename keeps every cast, every null check and the order of parameters.Add the same. Parameter order may matter to whatever lists these actions, so keeping it is the safer choice. I'm also keeping var where the code already uses it, rather than mixing in a style change.

For the new names, I need to check that none of them shadows or clashes with an existing local or field in the same method. hzLeftParam and similar names are new, but I still need to look through each method's scope. The same pattern appears in other add-ins: the API tracker's ap0 and ap1, the Faro tracker's p1 to p4, the fake instrument's ap, and the param, param2 and param3 in this add-in's profile setup. They should get the same treatment so the convention is consistent. In the fake instrument's pattern-match branch, I'll rename only the outer variable. The apScalar binding inside it can stay as it is.

This is a pure rename, so no new behaviour test is needed. The existing build and tests should pass unchanged. If anything is worth pinning down, it is a check that after the search-area update each named parameter holds the expected value, with "HzRight" getting hzRight and "VLower" getting vLow. Another useful check is that the target search action still lists "ATR Hz Search" before "ATR Vert Search" with the converted degree values.